When a VETA list is replaced by a new one and the old list is later changed, its change handler looks items up in the current list instead. This can set the wrong item's parent or fail on an out-of-range index. Parent fix-up should use the list that raised the change.

The VETA setter attaches a ListChanged handler to the newly assigned list. On ItemAdded, it reads this.VETA[e.NewIndex] and sets that item's __Parent. The handler reads the property at the time the event fires, not the list it was attached to. If someone assigns a second list and then adds to the first, e.NewIndex is an index into the first list but gets applied to the second. That either reparents an unrelated row or throws when the index is past the end. The handler is probably never detached from the old list, so this case is reachable. The fix is for the lambda to use the captured value, which is the list that raises the event. Detaching old handlers is a larger change, and this fix is narrower. NotifyListener keeps firing for every change, as it does today.

Many classes repeat this same handler with different formatting, so each one needs the same edit. A test should assign list A, then list B, then add an item to A. It should check that nothing throws and that B's items keep their parents. It should also check that adding a row to B sets that row's __Parent, and that adding a null is skipped.